The welfare system raises its "activity info refreshed" and "activity claimed" notifications through the old GlobalEvent enum. Other modules are moving to a single shared global event definition. Welfare should raise its events under that shared set so listeners registered against it still hear them.

Today WelfareSystem reacts to the activity query reply. Once both lists are filled, it calls SetEvent with GlobalEvent.GE_WelfareSystem_QueryActivityInfo and a null argument. After a successful claim under CMD_GET_ACTIVITY_SC, it raises GlobalEvent.GE_WelfareSystem_GetActivity with an EventArgs_Get_Welfare that carries mActivityInfo. The rest of the codebase is consolidating scattered event enums onto GlobalEventDef. Examples are GameEvent, enGlobalEvent, EventID, GlobalEventType and GlobalEventID. Once listeners register against GlobalEventDef, a welfare event raised under the old integer may no longer match, and the UI would not refresh.

I'll change only the event IDs. The refresh becomes EVENT_GLOBAL_REFRESH_WELFARE and the claim becomes EVENT_GLOBAL_GET_WELFARE, each cast to int as the other call sites do. The payloads, the ordering, and the re-query after a claim stay as they are. I still need to check that the welfare UI subscribers use these same GlobalEventDef values and expect the same argument types. A test should confirm that a query reply and a successful claim each fire the new event IDs with the expected args.